A relative path on a prefab gives its points local to the object, but the path acts need world space. Today the sampled curve lands in the wrong place because it is moved twice, and headPos/tailPos return raw local points. Both should be in world space.

Right now headPos and tailPos read paths[0] and paths[paths.Count - 1] straight through ToVec, so with relative set they are local coordinates and ignore the object's transform. GetWaypoint3D has the opposite fault. It builds its interpolator from the waypoints of get_line, which already apply transform.localToWorldMatrix when relative is set. It then multiplies each sampled point by that same matrix again, so a path on an object at (100,0,0) comes out offset twice.

My fix is to treat get_line(true) as the one place where the local-to-world step happens. The ends will index into it, and the sampling loop will drop its own MultiplyPoint and the local matrix. Fixing only the ends, and keeping a second transform in the loop, would leave two code paths that have to agree on whether relative was already applied. I should check that get_line(true) returns one entry per element of paths, since tailPos indexes it with paths.Count - 1. An empty paths list still throws, as the comment says. Each end read now builds the whole line, which is probably acceptable. The tests should set up a relative path at (100,0,0) with local points (0,0,0), (10,0,0) and (10,0,10). For a CATMULLROM curve, the first sample should be (100,0,0) and the last near (110,0,10). For a LINE path, headPos and tailPos should equal those same world points.